The racing line optimizer class is hard to read. Inside the class, every reference to its own nested types (Mass, Spring, Technique) is spelled out in full with the outer class name. The loops over masses, springs and nodes are written as hand-driven enumerators wrapped in using blocks. This clutters the spring–mass simulation and hides the actual physics and welding logic. I'd like the class tidied into ordinary, idiomatic C# that reads cleanly. Nothing about the optimizer's behaviour, its public signatures, or the results it produces should change.

The class nests its own types, Mass, Spring and Technique, yet every use inside the class names them through the outer class. That covers the properties on Spring, both Spring constructors, the Optimize and _Optimize signatures, DoOptimization, every Apply* force method, ProcessForces, ProcessPositions, ProcessVelocities and WeldNodes. The switch in ProcessForces repeats the prefix on every Technique case, and the rest-length updates in WeldNodes repeat it on Spring.DEFAULT_REST_LENGTH_MODIFIER. Iteration over the lists is done by calling GetEnumerator inside a using block and driving MoveNext in a while loop. In DoOptimization, the loop variable node is even declared outside the using block.

None of this is a bug. It is noise around code that is otherwise compact. Inside a class, C# resolves a bare nested-type name to that nested type. So I can drop the qualifier everywhere in this file, and every reference still binds to the same type. A foreach over a List<T> compiles to essentially the same enumerator pattern, including disposal, so replacing the manual loops keeps the same order and the same per-item work. The one scope change is node in DoOptimization: it becomes the foreach iteration variable instead of an outer local. I should confirm nothing later in that method reads node after the loop. In the portion I'm changing, its only use is to build each Mass.

I'm keeping this to a pure readability pass rather than also reworking the code. The comments already point out real oddities. A null mass gives a NaN rest length. The stretch vector is not normalised, so the force grows with the square of the length. ProcessVelocities divides by zero when every force is zero. Fixing any of those would change the optimizer's output, and that belongs in a separate, deliberate change. The comments stay attached to the code they describe. The damping factor, the scale formula and the welding threshold stay exactly as they are.

I also want to avoid a name collision. If any nested or enclosing scope declared another type named Mass, Spring or Technique, shortening the names could silently rebind them. Nested types take precedence inside the class, so that risk is low. It is still worth a glance at the usings and at the part of the class I'm not editing. Outside callers still have to write RacingLineOptimization.Technique, since nothing about the nested types' visibility or names changes. Because the public signatures keep the same parameter types, no other file needs updating.

For edge cases, the foreach loops in ProcessForces and ProcessVelocities don't mutate the lists they walk, so there is no collection-modified exception to worry about. WeldNodes does remove items, but it keeps its backwards index loop, and that loop stays untouched apart from the shortened names. The Spring constructor chaining stays identical, including the null check that yields NaN.

A test should pin down that behaviour is byte-for-byte the same. Run DoOptimization on a small open path and a small closed path with a fixed technique and a fixed iteration count. Then compare the resulting node positions, and the mass and spring counts after welding, against values recorded from the current code. A compile-only check on an external caller that passes RacingLineOptimization.Technique values to Optimize also confirms the public surface is unchanged.